The IME sentence-mode handling in the spreadsheet control compares against a mix of sentinel names for the same two ideas: "nothing set, defer to the surrounding setting" and "do not touch the IME". Different parts of the code use different names for these, so the focus-gain, focus-loss, cell-style and property paths do not agree on what "unset" or "leave alone" means. As a result, a saved sentence mode may be restored or cleared at the wrong time. Every path should agree, using the public `Inherit` and `NoControl` values, so Japanese IME conversion mode behaves predictably when focus moves.

When the control gains focus, this file records the current sentence mode if the IME is not disabled and `CurrentImeSentenceMode` is still unset. It reads the mode from the native IME through `spreadImeHelper.GetImeSentenceMode` when either a real configured `imeSentenceMode` exists or an active mode and a saved mode are both present while focus is inside. It then handles `imeSentenceSaved`. A "leave alone" saved value is replaced by the mode just recorded. A real saved value is pushed back with `SetImeSentenceMode` and cleared, but only under the stated conditions. On focus loss the configured mode takes priority over `activeImeSentenceMode` when deciding what to save and what to push. Failing both, the saved value is cleared. `CurrentImeSentenceMode` is always reset at the end so the next focus gain records afresh.

The trouble is that the same two sentinel roles go by different names. This file uses `Undefined` and `Dialog`. The related files use `None`, `Off`, `PlainText`, `Auto`, `Reconverting` and `Recognizing`. The cell-style code already checks `NoControl` next to `None`. So a value one path writes as "unset" is not necessarily what another path tests for. For example, the property getter falls back to one name while this focus code checks another. A saved mode can then survive when it should be cleared, or be pushed to the IME when it should be ignored. I want every site to use one pair: `Inherit` for "nothing set, defer" and `NoControl` for "do not drive the IME".

I could keep the old names as aliases pointing at the two values. That would hide the ambiguity rather than remove it, and readers would still have to work out which alias plays which role. Renaming at each comparison makes every condition read directly in terms of the two roles. Within this file the work is a mechanical role mapping: `Undefined` becomes `Inherit` and `Dialog` becomes `NoControl`. The logic and ordering of the branches stay as they are. The comment "A saved Dialog mode is replaced" will read oddly afterwards and deserves a wording touch-up.

Edge cases need care. A configured `imeSentenceMode` of `NoControl` or `Inherit` must not trigger saving on focus loss. That is the `else if` path that clears `imeSentenceSaved` to `Inherit`. A saved `NoControl` on focus gain must become the freshly recorded current mode, not be pushed as-is. When `GetEffectiveImeMode()` is `Disable`, nothing should be read from the native IME, and the restore stays guarded by that same check.

The other sites must change in step: the `ImeMode` setter path, the `CurrentImeSentenceMode` getter and setter, the active-mode setter, the auto-IME resolution, the cell painter, and the reset code that sets the field default to `NoControl`. One check still compares `CurrentImeSentenceMode == 0`. That probably means "unset", but whether `Inherit` is the zero value of the enum still needs a look. Serialized or designer-stored values that used the old names also need checking.

Tests should run a focus-lose and focus-gain cycle under a Japanese input language. With a concrete configured mode, the native mode must be saved on leave and restored once on return, after which `imeSentenceSaved` must be `Inherit`. With `NoControl` or `Inherit` configured and no active mode, nothing is saved. With an active mode set, the active mode is the one pushed. `CurrentImeSentenceMode` must be `Inherit` after every focus loss.